Error and event codes under Const are used as plain integers almost everywhere: they are returned as int results, compared in switch statements and passed to ReportProgress. Yet every use is wrapped in an explicit (int) cast. This clutters the timeout and job-clear paths in the printer component and the message lookup elsewhere, and it hides which value is actually returned. The codes should be usable directly as integers at each call site. The numeric results that callers receive for timeouts, partial clear failures and other errors must stay exactly as they are today.

Right now, every place in this component that sets a result code does it with an explicit cast. Examples are nRet = (int)Const.Error.CODE_SAS_TIMEOUT in the printer-list, job-list and cancel paths, and the (int) casts on CODE_PRINTER_JOB_CLEAR_PARTIALLY_FAILED and CODE_PRINTER_SPECIFIED_JOB_CLEAR_FAILED inside the cancel loops. The methods return int, and nRet is an int. The cast only exists because the codes have been typed as something other than int. The same pattern repeats in the other component: the message switch on nResult uses (int) on each case label, GetPrintQueue assigns its out parameter with casts, and ReportProgress gets (int)Const.Event values.

What I want is for Const.Error and Const.Event members to be plain integer constants, so the casts can go. I am probably settling the Const definitions as const int members on their own. That part still needs a look to confirm that every member keeps its current numeric value. They have to be compile-time constants, not static readonly fields. Otherwise the switch in the message lookup stops compiling once its labels lose the cast. If the constants are already int, the casts are merely redundant, and taking them out changes nothing at runtime.

I considered the other direction the code suggests: keep the enum and change the method signatures to return it. That spreads much further. nRet is compared, logged and handed back through int-based APIs, and ReportProgress takes an int. So the codes are integers at every boundary, and making them integers at the source is the smaller and more honest fix. Leaving the casts in place would also compile, but it keeps the noise and suggests a conversion that no longer happens.

The edge cases are about behavior staying fixed. Several timeout branches call SetCloudAPIResult and then return nRet immediately. In the list-request branch, a comment notes that the early return skips the later SetCloudAPIResult call, so the list status is the one recorded. None of that control flow should move. Only the expression on the right of the assignment changes. In the cancel loops, the failure branch sets nRet, records cancel.Status and breaks. That order also stays. I also need to search the rest of the project for remaining (int)Const.Error or (int)Const.Event uses and for anything that treated these as enum values, such as ToString on a code, Enum.IsDefined, or typed parameters. Those would change meaning or fail to compile, and each one has to be updated together with this.

A test should pin the numeric results. A simulated TimeoutException during the printer or job list call should return the same value CODE_SAS_TIMEOUT had before. A cancel that reports failure while clearing all jobs should yield the partial-clear code. A failed cancel of a specified job should yield the specified-job code. On the other side, the message lookup should still map each communication and command code to its existing text and return an empty string for success. GetPrintQueue should still report the access-failed code for HResult 0x80070005 and the driver-name code otherwise.